GetLoadedObjectsSize in DebugUtils throws as soon as two loaded objects report the same runtime memory size. That makes the memory listing unusable in real scenes, where identical sizes are common. Objects that share a size should all still show up in the listing.

Right now GetLoadedObjectsSize keeps a SortedList<int, string> keyed on byte size, sorted by IntDescendingComparer. For every object at or above miSize it calls Add(size, name). SortedList rejects duplicate keys, so the second object with a size that is already present makes Add throw. The existing comment even says so. Many assets, meshes or textures with the same dimensions, for example, will have equal sizes, so the whole dump probably fails in practice.

I want to keep the size-keyed sorted structure and the descending order. When the size is already present, I append ", " plus the name to the existing entry. Otherwise I add a new entry. The alternative is to break ties with a comparer that never returns equal, but that makes lookups unreliable. Switching the container to a list of pairs that I sort afterwards would also work, but it is a bigger change. dalTotalSize still counts every object, including those below miSize. I'll update the comment to match. A test should load two objects of equal size and check that no exception is raised and that both names appear in one entry.